Every repaint of this volume/error display control allocates a fill brush, a background brush and a font, and never releases them. These GDI handles pile up until the finalizer runs, so frequent redraws leak resources. They should be released promptly after each paint.

Today OnPaint creates two SolidBrush objects, V from ColorVolume and B from ColorBackground, plus a Font built from FontFamily.GenericSansSerif at 8.0f. Nothing disposes them. Each one wraps an unmanaged GDI+ handle. A control that repaints often will probably keep many of these alive until garbage collection gets to them, and handle-heavy programs can fail under that pressure.

The smallest fix is to declare each of the three with C# 8 using declarations. They are then disposed at the end of OnPaint whatever path the method takes, and the rest of the body needs no reindenting. Nested using blocks would do the same with more churn. Caching the brushes as fields would also work, but then I would have to rebuild them whenever ColorVolume or ColorBackground changes. The Graphics object comes from PaintEventArgs and belongs to the caller, so I leave it alone. I still need to check that the project's language version allows using declarations, and that V, B and F are not stored anywhere that outlives the method.